The partner tests insert bare rows into pedidos_venda and orcamentos under the shared test company so they can check PossuiVinculos. Those incomplete rows then appear in that company's order and quote lists and can break other tests that read them. The rows should stop polluting the shared company's data.

In ParceirosTests, the transportadora test inserts a row into pedidos_venda and the vendedor test inserts one into orcamentos. Each row carries only id, empresa_id and the partner's foreign key, and empresa_id is erp.Empresa.Id. The fixture is shared, so these half-filled rows stay under the company every other test uses. Any list query for that company probably meets rows that have none of the usual columns filled. PossuiVinculos should depend only on the partner id, so the company on the row does not matter to what these tests check.

The smallest fix is to give each row a fresh Guid.NewGuid() as empresa_id. The partner link is kept and the row drops out of the test company's lists. Filling in complete orders or quotes would mean much more setup for no gain. The assertions stay the same: PossuiVinculos is false before the insert and true after. The cliente test gets the same treatment, and it is worth checking that no foreign key on empresa_id rejects a random company id.